The flame renderer has several bugs that damage both the output and the state it holds. Picking a variation overwrites each variation's own weight with a running total, so those weights are wrong once a render starts. Pixels that were never hit end up with an alpha taken from the log of zero. The smoothing pass works as if each pixel were one byte, so it blurs only part of the image and mixes colour channels. The kernel filter also weights alpha from the centre pixel instead of the neighbour. Images should come out clean, and the configured weights should stay as given.

Right now, when the render sets up variation selection, it sums the weights in `Var`, divides each `Var[i].probability` by that sum, and then turns the values into a running total in place. The selection loop walks `Var[function].probability` until it passes a random `f`. The selection itself works, but the user's weights are gone afterwards. `Var` comes from `Variations.GetVariations()`, so anything that later reads those probabilities gets cumulative fractions, not the weights from the input. That includes a second render, any echo of the weights, and any other holder of those objects if the list is shared. I want the selection table kept separate, so I'll fill a private `double[]` of cumulative probabilities sized to `Var.Count` and have the selection loop read from it. The `Variation` objects stay untouched. I'm not keeping a normalized copy of the list, because the picker only ever needs the running total.

Second, the alpha pass sets `bitmapMem[i*4+3]` to `logI * Math.Log(intensityMem[i])` for every pixel. A pixel that no point ever landed on has intensity 0. `Math.Log(0)` is negative infinity, and casting that to `byte` gives no meaningful value, so empty background can get arbitrary alpha. The fix is to guard on `intensityMem[i] > 0` and write 0 otherwise, which is what an untouched pixel should be. The same pattern appears in two places in another renderer file with `Math.Log10`, and it needs the same guard there so both paths behave alike.

Third, the blur loop runs `j` ten times over `y` from 1 to `_height-2` and `x` from 1 to `_width-2`. It indexes `bitmapMem[y * _width + x]`, but the buffer holds four bytes per pixel, as the alpha pass shows. So the loop only touches the first quarter of the memory. Its "left/right neighbours" at ±1 are the pixel's own other channels, and its "up/down neighbours" are one quarter-row away, not one row away. I'll make the inner loop run over bytes, with `x` from 4 up to but not including `(_width-1)*4`. The row stride becomes `_width*4`, and horizontal neighbours become ±4 so each channel blends only with the same channel of the adjacent pixel.

On edges, the first and last pixel columns are skipped just as before. The largest horizontal read is `(_width-1)*4 - 1 + 4`, which is still inside the row, and the row range still keeps the vertical reads in bounds. All four channels, alpha included, now take part in the blur. The other renderer file has the identical loop with `bitMem` and `width`/`height`, so it gets the same correction.

Fourth, in the kernel filter the colour sums read `rMem[index]`, `gMem[index]` and `bMem[index]`, each weighted by `kern` and `intensities[index]`. The alpha sum reads `bitmapMem[(y * _width + x) * 4 + 3]`, which is the centre pixel every time. That makes the alpha just a scaled copy of the centre, not a filtered value. Reading `bitmapMem[index * 4 + 3]` makes alpha follow the same neighbourhood as the colours.

For tests, I'd pin a few things. A render whose weights are set through `SetProbabilities` should still report those same weights afterwards. With a small point count, the pixels that are clearly never hit should have alpha 0. The smoothing should change pixels across the full width and height of the image, not just the top quarter, and it should never pull one colour channel into another. A very uneven pair of weights is also worth a check: it should still pick the rare variation now and then, which confirms the cumulative table ends near 1 and the picker doesn't run past the end.